When a Platinum Pro house opens its relay test after another house's relay test was already open (for example a 2.82 house), the test shows the wrong data. It reuses the relay test object that is already there, which reads the earlier house's table. The normally closed card also draws no relays. Each house's relay test should read its own table and show every relay of every card it has.

Right now cControl_PlatinumPro.LoadRelayTest creates g_objRelaysTest and initializes its table only if the global is Nothing. Later loads keep whatever object is already in the global. If another house's relay test set it first, whether a Belrirel one or another Platinum Pro house, this house's relay test reads that house's table and object type. I could add a type check before reusing it, but that would still be wrong for two Platinum Pro houses, because each has its own table. So I'll do what the other families do: build a new RelaysTest on every load, then call InitiateRelatedTable and InitializeTable. Separately, clsRelayTestLayoutManager has no case for the NORMALY_CLOSE and NORMALY_OPEN card types, so those cards draw no relay containers. I'll map NORMALY_CLOSE onto the NC containers used by CH_16, and NORMALY_OPEN onto the NO containers used by WinchRelay.

The existing test sets the global to Nothing, which hides the bug. I'll change it to leave a Belrirel.RelaysTest in the global first. It should then assert that the global becomes a PlatinumPro.RelaysTest, and that House_7_RelayTestPanel holds 16 RelayContainer controls, covering both the multi-relay card and the normally closed card. The current check of relay 3's current value against the table should still pass with the new object.